The data layer repeats the same "link two records" and "unlink two records" logic in many places. Articles, credit policies, discounts, customers and branch staff each carry their own copy, either as private helpers or as inline SQL. The copies already differ in shape, for example the credit-policy one builds its table names differently, so any fix or behaviour tweak has to be made several times. I want one shared implementation that every caller uses. Each public method should keep its current contract: a link is made only when both records exist, it reports true when they end up linked, and unlinking reports whether a link was actually there.

Today BMArticulos has two private helpers. Vincular takes two table names and two ids. It runs an INSERT IGNORE into the table named by concatenating both names, selecting x.Id and y.Id from a join of the two source tables so that nothing is inserted unless both rows exist. It then counts the link row to decide its return value. Desvincular deletes from the same link table and returns whether a row went away. The credit-policy class has its own pair with a different signature. There the link table is "Politica" plus the other table, but the policy rows live in PoliticaCredito, so that version joins against PoliticaCredito explicitly. The discount and customer classes just inline the same INSERT IGNORE / COUNT / DELETE text for DescuentoSucursal and ClienteRazonSocial, and the branch class inlines the DELETE for SucursalPersonal.

The problem is plain duplication. The naming convention is the same everywhere: link table = first name + second name, columns Id{first} and Id{second}. But the SQL is spelled out five different ways. I want to lift the pair into the common Db class, which already exposes Execute, First and Existe. Every caller can then write Db.Vincular / Db.Desvincular.

The one real wrinkle is the policy case, where the link-table prefix and the table holding the rows differ. I could make every caller pass the full link-table name and both column names. That would throw away the convention that works for every other caller. I could also keep a policy-only helper, but that leaves a second copy to maintain. Instead I'll add an optional trailing parameter for the first source table, defaulting to the first name when null. The policy methods then pass "Politica" and "PoliticaCredito", and everyone else passes nothing. Desvincular doesn't need that parameter, because it only touches the link table.

Behaviour has to stay identical for callers. Re-linking an existing pair is absorbed by INSERT IGNORE, and the count still finds the row, so it returns true. If either id is unknown, the join yields no row and the count returns zero, so the result is false. Unlinking a pair that isn't linked affects no rows and returns false. The table names are concatenated into SQL, so they must remain fixed literals chosen in code and never come from caller data. DesvincularTodos in the policy class is a different operation, deleting every link for one policy, so it stays where it is.

Beyond moving the helpers, I have to delete the private copies in BMArticulos and in the policy class, since they would otherwise shadow nothing but still linger. All the Agregar/Remover/Asociar/Borrar/Asignar/Eliminar methods for Linea, Extension, Articulo, Sucursal, Descuento, Cliente/RazonSocial and Sucursal/Personal need to be repointed. The remaining policy methods further down, such as the employee unlink, need the same treatment, and I should check that nothing else still calls the old signatures.

Tests should pin down the contract per shape. Linking two existing rows returns true and creates exactly one row. Linking again still returns true without duplicating. Linking with a missing id on either side returns false and writes nothing. Unlinking returns true once and false the second time. For policies specifically, a test should confirm that linking checks existence in PoliticaCredito and writes to Politica{X}. A policy id that doesn't exist there must yield false.